In the KC112 LBS scenario test packages, the LPP QoS horizontal accuracy is assigned with a redundant `(int)` cast on a literal that is already an int (for example `(int)19` or `(int)0x13`). That noise makes these settings harder to read and copy. The assignments should read plainly, and the configured values must not change.

Each of these scenario setups assigns `HorizontalAccuracyLppQoSie` from an integer literal wrapped in an `(int)` cast. In most files the literal is decimal 19, and in one it is hex 0x13, which is the same value. A C# integer literal like this is already of type int, so the cast does nothing. It only makes a reader wonder whether the property takes some other type. Dropping the cast keeps the assigned value and the compiled behaviour the same. I keep the hex form where it already exists rather than switching it to decimal, because changing the notation is a different edit from removing the cast.

I'll apply the same cleanup in every KC112 package that uses this pattern, and there are probably more than the few I've already found. The nearby comments, such as "19 segments at 0.5 m", stay as they are. No new test is needed. The packages just have to compile, and the requested QoS accuracy should still come out as 19.